Some path checks build a one-character string at runtime by calling ToString on the '/' char, in order to compare against "/". This is roundabout and harder to read than it needs to be. The comparisons should use a plain string literal and behave exactly as they do now.

In GetPath, the root test compares dir.Name against '/'.ToString(). The folder lookup compares folderPath against the same expression before it chooses between connection.GetRoot() and GetFolder. Both are ordinary string equality against a single slash. Converting a char literal on every call adds noise and a small allocation, and a reader gets nothing from it. Writing "/" directly gives the same comparison. The leading '/' + concatenation in GetPath is a separate matter: it still produces a string, so I leave it as it is.

Behaviour must not change. The root still gets an empty name segment, the "//" collapse still runs, and a folderPath of exactly "/" still goes to GetRoot(). This is part of a wider cleanup that also removes redundant casts and unused locals in the Android project. A test should check that the path built for the root and for a nested directory is the same as before, and that "/" still resolves to the root.